The bus-decode result accessors (the MPHY and SpaceWire frame queries) and several waveform and measurement helpers wrap almost every return value in a cast to the type it already has. Examples are `(System.Int32)(0)`, `(System.Double)(0)`, an enum value cast to its own enum, and a double array cast to `double[]`. This clutter makes the methods hard to read. It also hides the few conversions that do change behaviour, such as the double-to-decimal cast that can throw. I want these redundant casts gone, with every method returning exactly the same values and raising the same exceptions as today.

Every accessor in this file follows the same pattern. In simulation it returns a fixed value: `MPHYFrameType.Burst`, `MPHYFrameState.Ok`, 0 for the cell counts, data, types and times, 16 zero bytes for the data bytes, and `MPHYSSICFrameType.Acknowledgment`. Otherwise it queries the instrument, calls `Core.CheckStatus()`, and returns the reply. Each return is wrapped in a cast to the method's declared return type. Examples are `(MPHYFrameState)(MPHYFrameState.Ok)`, `(Int32)(returnValue)` on a local that is already `int`, and `(System.Byte[])(new byte[16])`. None of these casts changes the value. They only make it harder to see what the method actually does.

I want to drop every such cast and keep the return expressions otherwise identical. The numeric cases are plain to check. A literal `0` returned from a `System.Double` method converts implicitly to 0.0, so the simulated times stay 0.0. The `int returnValue` from `QueryInt32` is already the declared type. Enum constants returned from a method of the same enum type need nothing.

The enum lookups need more care. `Core.Ex.TaldaRia_rngMPHYFrameType.GetEnumValue(returnValue)` and its siblings for frame state, cell state and SSIC frame type can only lose their casts if each range table's `GetEnumValue` already returns the matching enum type. If it returns `int` or `object`, the cast is a real conversion and cannot go, because C# has no implicit conversion to an enum. I need to confirm the return type of each range table. That includes the SpaceWire tables, because field status reuses `TaldaRia_rngSpaceWireFrameStatus`. If any of them is not strongly typed, its signature has to change first, or that cast stays. Behaviour for a token the table does not list should not change, since the lookup call itself is untouched.

The same cleanup applies elsewhere. In the SpaceWire result accessors the pattern is identical. In the waveform helpers, `numberSamples = (int)taldaRia.Acquisition.HorizontalRecordLength` only stays valid without the cast if `HorizontalRecordLength` is `int` or a narrower integral type. If it is `long` or `double`, removing the cast breaks the build, so I have to check that property's type. The explicit `(long)numberSamples` passed to the `Waveform` constructors is a widening cast and can be left alone. In the measurement helpers, `(double[])` around `FetchAmplitudeTimeMeasurement` and `ReadAmplitudeTimeMeasurement` is redundant only if those methods already return `double[]`. The `(decimal)` cast is the conversion that actually matters, and it must stay exactly where it is. It still applies to the indexed element, so `[0]` binds before the cast, and the OverflowException for NaN, infinity or out-of-range values is preserved.

I am choosing not to restructure anything else. That rules out collapsing the `returnValue` locals into direct returns and touching the `String.Format` command strings, the colon-prefixed absolute path on the data-bytes query, and the comments. Keeping the edit purely syntactic means the compiled behaviour is the same and review is simple. The one risk is a cast that turns out not to be redundant, and the compiler will flag that.

For tests, I would pin the simulated return values: `FrameCells` returns 0 so cell loops run zero times, the double accessors return exactly 0.0, and the data-bytes accessor returns a 16-element zero array. In non-simulated mode, a mocked IO layer should show each enum accessor mapping a known token to the expected enum value. The decimal-returning measurement helpers should still throw OverflowException on NaN, and the helpers should still throw IndexOutOfRangeException on an empty array, the same as before.